Two tests in FlyingTests still carry an "Issue4_" prefix, while the suite apparently names tests with a short requirement-style identifier. The navigation-block placement test and the flying enemy navigator test should carry their own identifiers, so results map cleanly to the requirements they check.

FlyingTests has two facts named with an "Issue4_" prefix. One checks that a navigation block places the next block at its path end. The other checks that a flying enemy's navigator reaches attack start, attack end and the path's end. Both names tie the tests to an issue label and not to a stable identifier. The fix is to rename the two methods to J48_ and J49_ and keep the descriptive suffixes. I keep the bodies unchanged, so what is asserted stays the same.

I don't add a display-name attribute or traits, because the method name is what the runner reports. I still need to check that J48 and J49 are not already used elsewhere. I also need to check whether any filter, script or document matches on the old "Issue4_" names. No new test is needed. Both tests should simply still run and pass under their new names.